`SynchronizeVersions` declares a local `status` that it only ever assigns and then returns on the very next line, at every exit point. The extra variable adds noise and hints at shared state across the retry loop that does not exist. Readers have to check each exit to confirm nothing else reads it. I would like the method to return each `SynchronizationStatus` value directly where the decision is made. What it returns in each situation (no components left, self-update, installer already running, HTTP or aggregate failures, loop exhaustion) must stay exactly the same.

Today `SynchronizeVersions` runs a do/while loop driven by `retry`, with `rebootRequired` tracked alongside it. Every exit follows the same pattern: assign a value to `status`, then immediately `return status`. The exits are:

- REBOOT or OK when the components list comes back empty, depending on `rebootRequired`.
- UPDATESELF after launching the self-install without waiting.
- INSTALL_RUNNING_RETRY on `ERROR_INSTALL_ALREADY_RUNNING`.
- FAILED_RETRY in both the `HttpRequestException` and `AggregateException` handlers.
- FAILED once the loop ends.

As far as I can tell, `status` never carries a value from one iteration to the next and is never read anywhere other than in those returns. It is a pure temporary.

The fix is to drop the declaration and return each expression directly, including the ternary for the empty-components case. I considered the opposite direction: keep `status` and have a single return at the bottom of the method. That would mean threading `break` out of the loop from inside the switch and from the catch blocks. It would complicate control flow that currently reads clearly, and the early returns already match how the rest of the method is written. Returning directly is the smaller and more honest change.

The main risk is a use of `status` I haven't accounted for. The `JsonReaderException` handler and the other switch branches still need a look, to confirm they set `retry` or fall through rather than touching `status`. If any of them did, deleting the declaration would simply fail to compile, so the compiler guards this. The `ERROR_SUCCESS_REBOOT_REQUIRED` branch sets `retry = true` and probably sets `rebootRequired` too. That must keep feeding the later empty-components check, which I am leaving untouched, so a reboot request still surfaces as REBOOT rather than OK. Nothing outside the method should need to change, since the return type and values are identical.

A test should pin down the mapping from situation to return value:

- An empty components response yields OK on the first pass.
- An empty response yields REBOOT after an install reported a reboot request.
- An already-running installer yields INSTALL_RUNNING_RETRY.
- HTTP failures, and aggregate failures wrapping them, yield FAILED_RETRY.
- Leaving the loop without an earlier return yields FAILED.

That set leaves out the self-update exit that yields UPDATESELF, so it does not by itself confirm the refactor is behaviour-preserving.